The daily forecast's day parts show some weather details wrongly. The UV reading is labelled "Low" whatever its value, and any value outside 1 to 10 is shown as "1 Low". The wind shows "--" whenever there is no direction and no gust, even when a wind speed is known. Also, switching the daily forecast collection between English and Metric converts each day but leaves the collection's own CurrentUnit unchanged. UV should use the standard bands (Low, Moderate, High, Very High, Extreme) and show its real value. Wind should show "--" only when direction and speed are both missing. The collection should report the unit it was switched to.

In DayPart.FormattedUV the switch returns "N Low" for every case from 1 to 10, and the default returns the fixed text "1 Low". A reading of 0, or anything above 10, is therefore shown with the wrong number, and anything above 10 with the wrong label as well. I plan to keep the switch and give each case its UV scale band: 3 to 5 Moderate, 6 and 7 High, 8 to 10 Very High. The default should print the actual value and choose "Extreme" when it is above 10, and "Low" otherwise. That covers 0 without adding another case. The label must come from the value so that a later change to the bands stays in one place.

FormattedWind returns "--" only when DirectionString is null and Gust is null. That is the wrong field: this text describes direction and speed, so a known speed with no direction and no gust is hidden behind "--". I will test Speed there, as the hourly forecast's FormattedWind is being changed to do. The summary comment mentions gust too, so it needs the same fix. After the fix, a day part that has a gust but no direction and no speed shows "--". That is acceptable, because gust is not part of this string.

DailyForecastCollection.SwitchScale calls SwitchScale on each DailyForecast but never sets its own CurrentUnit, and its class comment even documents this. I will set CurrentUnit after the loop, as the hourly collection is being changed to do, and rewrite the comment to match. Whatever reads the collection's unit probably needs a look, because it has been reading a stale value until now. The tests should pin down the UV labels at the band edges, including 0 ("0 Low"), 3, 7, 8 and 11 ("11 Extreme"). They should also check that wind with a speed but no direction is no longer shown as "--".